The image processing wrapper exposes a set of public static parameter limits and defaults: arithmetic constant and scale, assignment constant, width and height, conversion low and high, filtering scale and custom kernel size and values, logical constant, and histogram threshold. None of them is ever assigned, so every Min, Max, Default and Step reads as 0. A caller that clamps input to these ranges gets nonsense, and a loop that advances by a Scale step of zero never ends. These statics should hold the same values as the native image processing tool's statics of the same names.

Right now the statics in the Parameters region of HSImageProcessingNET, from hsArithmeticConstantDefault through hsHistogramThresholdMax, are declared with no initializer and nothing writes to them. The doc comment says as much: they default to zero until assigned, and a loop stepping by a zero Scale step would never advance. The native HSImageProcessing type has statics of the same names, exposed as pointers, and those pointers hold the real values. The wrapper just never reads them.

The fix I want follows the arc finder, line finder and OCR fixed font wrappers, which are getting the same treatment. HSImageProcessingNET gets a static unsafe constructor that dereferences each native pointer once and stores the value in the matching managed static. I prefer this to giving each field its own initializer, and to turning the fields into properties that read the native side on every access. Properties would change the public surface from fields to properties and break existing callers. A static constructor keeps the fields, keeps the unsafe code in one place, and matches the sibling wrappers, so the test can check them all the same way.

One consequence is that the copy is a snapshot. It happens once, when the type initializes, so if the native statics change later the managed side does not see it. These values are limits and defaults, so that seems fine, but the doc comment on the constructor should say so. The old comment on the parameters, which warns about the zeros and the stalled loop, has to go. In its place I will write that the statics are copied from the native tool when the type initializes. Every field here is an int, so there are no C strings to turn into managed strings. The arc and line finders have to do that for their scene names, but this wrapper does not.

There are some edge cases. The histogram threshold has a Min and a Max but no Default, and the scale entries add a Step, so I will list exactly the fields that exist and copy each one. The fields are declared in a particular order, and the copies should follow it so a reviewer can match them. I also need to copy into the wrapper's fields from the native type's pointers, never the other way round. The naming is symmetric, so that slip would be easy. Reading a native pointer during type initialization needs the native library loaded by then. I expect that holds, as it would for the sibling wrappers, but it is worth confirming. If it fails, the failure shows up as a TypeInitializationException on first use.

The wrapper class must already allow unsafe code for the constructor to compile. Other members use pointer types, so it probably does, but I will check the project settings. Nothing else in this file should need to change.

On tests: the native value test already has a SameAsNative helper, used for the barcode wrapper. I will add calls that pair HSImageProcessingNET with HSImageProcessing, and the same for the arc finder, line finder, data matrix and OCR fixed font wrappers. The test should check that every public static on the wrapper equals the native static of the same name. That way a field left out of the constructor shows up as a mismatch instead of a silent zero. Ideally it would also catch a wrapper field whose native counterpart is missing, which still needs a look at how the helper handles names it cannot match.